The creator lookup before an update never finds a live creator. The query asks for records that are both active and deleted, while the code that follows accepts only active, non-deleted users. That follow-up logic therefore never runs. The lookup should return the creator when the account is active and not deleted.

Right now the code builds a filter string for DTO.UserData from the session's UserEntryID and SessionID, the creator's EntryID taken from pdb.CreatedBy, IsActive=1, and IsDeleted=1. The very next check requires users[0].IsActive and !users[0].IsDeleted. Any row the query returns is deleted by definition, so that condition can never hold and the guarded branch is dead. The fix is to ask for IsDeleted=0 in the query so it agrees with the check. I'll keep the in-memory check, since it also protects against an empty or null result.

The same contradictory pattern appears in sibling service models across the codebase, and each one gets the same correction. Other call sites probably need a look too. A test should use an active, non-deleted creator and assert that the guarded branch runs. A second case should use a deleted creator and assert that it doesn't.